A mentoring building whose effects array has an empty slot, usually left blank in the inspector, handles it inconsistently. One pass already skips the empty entry. Triggering the effects for a worker slot, loading saved data and saving all hit the empty slot and throw a null reference. Every path should tolerate empty effect slots the same way, so that a misconfigured building does not break triggering or save/load.

The first loop over mentoringEffects already checks for null and continues. Its comment says outright that TriggerEffects and the save code do not. So TriggerEffects calls TriggerEffect on every entry. The deserialize loop checks the index against EffectsSerialized.Length and then calls Deserialize on mentoringEffects[i]. The serialize loop casts the result of mentoringEffects[i].Serialize(). Any null slot throws in each of those three places. I could strip nulls from the array up front, but that would shift indices. The serialized array is indexed in step with mentoringEffects, so compacting it would pair saved data with the wrong effect.

Instead I keep the indices and add the same null skip to TriggerEffects and to deserialization. In serialization I write null into serializedEffects[i] for a missing effect, which keeps positions aligned. Then I update the comment to say all three paths skip nulls. One edge case still needs a look: whatever consumes EffectsSerialized has to accept null elements. A test should build an effects array with a null in the middle, trigger it, and round-trip save and load. It should check that no exception is thrown and that the non-null effects on either side get back their own data.